The intensifier extraction that looks for an adverb followed by an adjective misses pairs whose adjective carries a tag starting with "j" rather than "a". Those adverb–adjective pairs should also be captured, so the intensifier lists and synsets are not left incomplete.

Both extraction loops over posTaggedDocs use a regex that reads tokens shaped like word/lemma/tag. One captures the adverb's lemma and the other builds intensifierSynsets from the surface forms. In each, the adverb token needs a tag starting with "r" and the next token needs a tag starting with "a". Adjectives tagged with a leading "j" (probably "jj"-style tags from another tagger or tagset) never match, so those adverbs are silently dropped. The fix is to let the adjective tag start with either "a" or "j" in both patterns. I'll use a non-capturing group so the existing capture indices stay as they are and the match.Groups lookups downstream stay correct.

I could widen the pattern to any tag, but that would pull in adverb-plus-noun or adverb-plus-verb pairs, which aren't intensifiers. The adverb side stays restricted to "r". Other extraction methods in the file that rely on adjective tags probably need the same check. A test should feed one "a"-tagged and one "j"-tagged adjective after an adverb, assert that both adverbs are extracted, and assert that a noun after an adverb is not.